Several methods in this utility class are hard to follow because their locals carry meaningless names like num, str, str2, str3, obj and flag2. This covers the item-price update with its retry loop, the repair launcher, the order download loop and the refund sync loop. The names hide what each value is: an attempt counter, a request URL, an error code, a branch number, a resume marker or an overall success flag. I want these locals to have names that say what they hold, so the retry and resume logic reads plainly. Nothing about how the methods behave should change.

Today UpdateItemPrice counts tries in num, builds the request against a URL held in str, and pulls the error code from the reply into obj. Only a PARAM_ERROR reply is retried, after a one-second sleep. Because num is raised before each try and the check is num < 4, there are at most four attempts. The comment above that check names num directly. The repair launcher starts five RepairWorker instances in a loop that also uses num, this time as the worker index. The order download loop reads each row into str, str2 and str3, which are the branch number, the app_poi_code and the stored order_id. When not isAll, it parses a "month_page" resume point out of str3. Both download and refund loops track their outcome in flag2.

The problem is only readability. The retry bound, the resume-point parsing and the short-circuit on the first failing branch are the parts people have to reason about. The generic names force a reader to trace each variable back to where it is assigned. The sibling refund method already uses branchNo and appPoiCode for the same row values, so the download method reads inconsistently next to it.

I will rename in place and do nothing else. The retry in UpdateItemPrice uses a while(true) loop with continue and break. It could be rewritten as a bounded for loop, and the twin orderId.Split calls could be folded into one. Either would touch behaviour that callers rely on, such as the exact count of four attempts, when the sleep happens, and the fact that the failure path logs and returns false at once. It would also mix a logic change into what should be a review-by-eye rename. I will use attempt, url and code in the retry method, and i for the worker index. I will use branchNo, appPoiCode and orderId in the download loop, matching the refund method, and success for the flag in both loops. I will leave the DecryptString calls and their arguments exactly as they are.

The main risk is a name clash. In each method I need to check that attempt, url, code, i, success, branchNo, appPoiCode and orderId are not already declared in an enclosing scope. In particular, code is declared just before the if condition that fills it through an out argument inside a loop body, so a same-named local elsewhere in the method would break compilation. The comment in UpdateItemPrice has to be updated too, so it talks about attempt and a try instead of num. Otherwise it would describe a variable that no longer exists. The other comments mention no renamed locals and can stay.

The same clean-up is going through other helpers in this namespace: the coupon reply buffer, the MD5 signature loop, the sorted query builder and the stock upload's sql and log. Those are separate edits with the same aim, and nothing here depends on them.

Since behaviour must not move, a test should pin down the existing contract. UpdateItemPrice makes four calls when the reply keeps coming back as PARAM_ERROR, and one call for any other error code. A success reply returns true. The download loop turns a stored order_id such as "5_3" into month 5 and page 3 when not isAll, uses the current month and page 1 with isAll, skips rows with an empty app_poi_code, and stops at the first failing branch. The refund method returns a ResultPair whose flag matches the loop outcome, with the matching success or failure message. The repair launcher hands out worker indices 0 through 4.